Resuming an FTP upload does not work when the app runs under Mono against servers such as pyftpdlib. The server refuses the size query, so the app assumes nothing is there and sends the whole file again from the start. A resumed upload should pick up where the remote copy ends, whichever runtime and server are in use.

Today, when `resume` is set, the upload asks the server for the remote file's size with `WebRequestMethods.Ftp.GetFileSize`. It uses the `ContentLength` of the `FtpWebResponse` as the offset and swallows any `WebException` as an offset of 0. Under Mono the framework sends SIZE while the connection is in ASCII mode. pyftpdlib refuses SIZE in that mode, so the catch turns every resume into a full re-upload. I cannot change which transfer type the framework uses before SIZE, so asking for the size differently inside this code does not help.

Instead I'll count the length by downloading the remote file with `DownloadFile` through the existing `Request` helper. I read it in 8192-byte chunks and sum the bytes, and I return 0 on `WebException` so a missing file still means "start fresh". This costs a full read of the partial file, which is acceptable for resume. I'll put it in a small private `RemoteLength` helper and keep the `offset > local.Length` reset as it is. A test should upload part of a file, resume, and check that the remote copy equals the local file. The new form tests probably cover this against the servers that `servers.sh` starts.